When the player leaves the world map and goes back to the city, the view type switches to MAINCITY, but the scene's main type stays at WORLDMAP. The main window's panels and the next entry into the map read that main type, so it should follow back to the city.

In the scene's refresh, the type from before the refresh is cached in cachedType, and mainType is set to _m_eViewType only when pushStr is WORLDMAP. Entering the map therefore sets mainType, but the return to the city never resets it. The city view then runs with a stale WORLDMAP main type, and the next map entry compares against that stale value when it decides which roots to toggle. The smallest fix is to widen the same condition so that a MAINCITY push also updates mainType. Other view pushes, probably overlays, are left as they are, so they still do not overwrite the main type.

The existing back-to-city test already asserts viewType. I'm adding an assertion that WCGGUISceneMain.instance.MainType is MAINCITY too, so the stale value is pinned down. Since mainType now changes on the way back as well, each change of view reaches the root-toggling code, not just the first. The _enterMap summary needs rewording to say that each change of view stops on the scene's absent roots.